Choosing Planes, Helis or Boats on the home screen opens the menu, but the menu ignores which kind was picked. The model shown there should be of the chosen kind, and the field should suit it. Also, pressing Back in the exit dialog should return to the home screen's buttons, not leave a blank state.

In HomeMenu each kind button calls Application.LoadLevel(Context.LEVEL_MENU) and nothing else. The menu therefore opens on whatever ctx.curModel already was, and the chosen kind is dropped. Before loading the level I will set the kind first. If ctx.mType already equals the requested type, I keep the current model. Otherwise I walk ctx.modelItems and pick a model of that type whose state is GS_INSTALLED or GS_READY. The loop ends once ctx.mType matches. That only works if mType follows curModel, so I still need to check how mType is derived. Then ctx.getProperLandscape() picks a field that fits the model. The loop also has to cope with a kind that has no ready model, in which case curModel stays as it is. In the exit dialog, Back sets menuState to LEVEL_MENU, which the home GUI probably does not draw. It should be LEVEL_HOME.

The test should click each kind and assert that the menu shows the expected model name: "Trainer Plane", "Coaxial Heli" and "Racing Boat". After the boat run the screen should show "Field: Lake". The Back test should assert that "Planes" is visible again.